Several services compare late-bound Office values against bare integers. They use -1 for msoTrue, 6 for a group shape, and a local 3 for a gradient fill. The meaning is only carried by comments, and one file keeps its own private constant. These checks should read by name and share one definition across the services, so nobody has to decode or re-type magic numbers.

In this file, the shape walk reads Type through dynamic and treats 6 as a group, both for top-level shapes and for nested items in AppendAllGroupItems. The text extraction accepts HasTextFrame and TextFrame.HasText only when each equals -1. Other services repeat the same -1 tests on Shadow, ThreeD, Line and Fill visibility, and on TextFrame2.HasText. The gradient check declares its own msoFillGradient = 3 inside one method. The values themselves are correct. The problem is that the intent sits in comments and the numbers are duplicated.

I'll swap the literals for named constants, MsoTrue and MsoGroup, plus MsoFillGradient for the gradient check, and drop the local const. I'm not switching to the interop enums because everything here is compared after an (int) cast on dynamic values. Int constants keep that as it is and don't change behaviour. I still need to decide where the shared constants live so every service can see them, probably a common partial or a static class. Behaviour must not change, so tests should pin the existing outcomes. Group members are still visited. Text is returned only when both flags are -1. Shadow, 3-D, outline and gradient detection still ignore false and mixed states.